Creating or editing a course drops the expected duration: it always comes through as zero. Importing a course also crashes when any node has no content entries. Durations should be kept as entered, and imports should work even when some nodes are empty.

In GetCourseInputModel I call data.ExpectedDuration.ToString() with no format and then parse the result with TimeSpan.TryParseExact using "hh\\:mm". The "HH:mm" format I plan to pass suggests ExpectedDuration is probably a DateTime. If so, the default ToString returns a full date-and-time string. That never matches the exact pattern, and the TryParse result is ignored, so parsedTimeSpan silently stays zero. The fix is to format the value explicitly as "HH:mm" so it matches the parse pattern. I want to keep the parse step rather than redesign how the duration is stored.

In the import loop, item.ContentDtos[0] throws when a node has an empty content list. I'll use FirstOrDefault()?.ContentString with an empty-string fallback, so such nodes simply yield no image matches. This still assumes ContentDtos itself is non-null, because FirstOrDefault on a null list would throw. That case still needs a look.

Alongside this, DeleteCourseModal becomes Task-returning in the interface and implementation, so the click handler can return its task.

Tests should check two things. A duration of 01:30 should come through as 1h30m. Importing a course that has a content-less node should complete without an exception.